After a user signs in, the menu sidebar's balance field never shows real funds. Loading the balance is a placeholder that always returns an empty string. The sidebar should show the account's actual ducat credit, formatted with two decimal places for cents, for example "0.00" for an unpaid account. If the balance cannot be fetched, the menu should keep working.

Right now `MenuViewModel` watches `userState.User`, filters on `IsLoggedIn`, and pipes each change through `SelectMany(_ => LoadBalance())`. That pipeline is in place. The gap is that `LoadBalance` awaits a completed task and returns `string.Empty`, so `UserBalance` never gets a value. I'll have it call `authClient.RequestDucatsTransactionAsync` using the username and token from `userState`, the `ValviNixClientSequences.CmdDucatsCreditStatus` command, empty string arguments, a fresh `Ducats`, and 0. The result is formatted as ducats, a dot, then cents padded to two digits with `D2`, so zero cents reads "0.00" and not "0.0".

Once the call goes to a real server it can fail. A bad token or a network error would throw inside `SelectMany`, and that would end the whole `WhenAnyValue` subscription, so later logins would never refresh the balance again. To prevent that, I'll wrap the call in `Observable.FromAsync` and attach a `Catch` that writes the error to `Trace` and returns an empty observable. The outer stream then survives the failure.

A test should sign in as an unpaid account and wait until `UserBalance` is non-empty, then check that it is exactly "0.00". The headless app tests do this.